The level-selection and random-number helpers in the puzzle base class work, but their locals have opaque names like num, num2, num3, array, array2, y2 and l. That makes the endless-mode and challenge-mode level calculation and the shuffle-and-pick routine hard to read and review. Whoever touches these next has to trace each variable to learn what it holds. I want the locals renamed to say what they mean, with no change at all in behaviour. Level choice, the random draws and their order, and the returned arrays must stay exactly as they are. The sibling puzzle that builds its answer from grid size should get the same treatment.

The level code has two branches. In endless mode it divides the StageManager's totalRoomCount by levelInterval. If the result reaches max, it picks a random level in Random.Range((int)(max - 2), (int)max). Otherwise it casts the result to eLevel. In the other mode it offsets min by ChallengeManager's totalRoomCount divided by its levelInterval, clamping to max. getRandomNumbers fills an array with x..y, swaps each index with a random one, and copies the first n into a result. swap exchanges two entries through a temporary. The logic is fine. The names num, num2, num3, array, array2, y2 and l just hide intent.

I'll name the quotient levelIndex in both branches, and the challenge room count totalRoomCount. The branches are separate blocks, so reusing these names in each is legal C# and keeps the two calculations parallel. The shuffle arrays become numbers and picked, the swap partner other, the copy counter k, and the swap temporary tmp. I'm deliberately not restructuring anything. For example, I won't merge the two branches or swap the hand-rolled shuffle for a library call, because either would risk changing the sequence of Random calls. That sequence decides which levels and answers players get. In the subclass that builds the grid answer, num becomes gridIndex and num2 becomes cellCount, for the same reason.

Edge cases stay exactly as they are. A levelIndex equal to max still takes the clamped path. The Debug.Log warning in getRandomNumbers and whatever guards it are left alone. When n exceeds the range, the copy loop would still index past the numbers array and throw, just as it does now. A test should seed UnityEngine.Random and check several things against the current output: that getRandomNumbers returns the same array, that the level picked for a given room count and interval in each mode is the same, and that gridSize and startPos come out the same. The code should also still compile cleanly.